The splash-screen text builder still declares locals it never uses: a tab string in the main banner method, and paragraph-break strings in the fourth and fifth paragraph methods. They trigger compiler warnings and suggest breaks that never appear. Remove them so the code is clean, while every paragraph the splash screen shows stays exactly the same.

The banner method builds a double line-break string and appends it after each paragraph. It also declares a tab string that nothing reads. GetSplashScreenLanguage4 and GetSplashScreenLanguage5 each build the same double line-break string but only append their single sentence, the encryption reminder and "Continue?", so the string is dead. The comment in paragraph 4 even has to explain that the break is built but not appended. That is the clue a reader needs, because otherwise it looks like a missing Append. I am deleting the unused locals instead of appending them, because appending would add trailing blank lines and change how the splash screen lays out. I am rewording the comment to say plainly that no line breaks follow paragraphs 4 and 5.

This belongs with the wider warning cleanup in other files: unused locals, redundant ToString calls and needless casts. A test should check that paragraphs 4 and 5 return exactly their sentence with no trailing newline, and that the banner text is unchanged.